In the cash-count (monetar) form, typing a count by hand into the Numar column for one denomination and pressing Enter should keep that row at exactly what was typed (for example two 100 notes, totalling 200.00) and lock it. The other denominations should share the rest of the day's total, so the monetar rows still add up to the day total. Today a manual count is not held after Enter, which makes correcting a real cash count by hand unreliable.

After the monetar form's print step, the rows in ds_Tables.monetar add up to TotalZi (337.50 in the test), and the amounts are spread across the denominations automatically. What I want is for a cashier to enter a count by hand in the Column_Numar cell of dataGridViewEx_Monetar and commit it with Enter. Once that is committed, the row's numar and suma should come from the typed count, isLocked should be set, and only the unlocked rows should be redistributed to cover what is left. The cause of the gap probably lies in how the grid's end-edit or Enter handling feeds back into the distribution logic. I still need to look at that code in the form to see where a manual value gets overwritten. Letting the typed row win and locking it fits the isLocked column that already exists, rather than adding a separate mode.

The edge cases are a typed count whose value already exceeds the day total, and the case where every row is locked. I'll check how the distribution handles each of these. The test should drive the real edit path. That means focusing the grid, setting the current cell to the 100 row, setting the editing text to "2", marking the cell dirty, and sending Enter through ProcessDialogKey. It should then assert that the row reads "2|200.00|True" and that the sum stays at 337.50.